The FTP client is not reliable when a request races its timeout or finishes quickly. The static helpers such as GetFileSize and DownloadFile can throw instead of returning an abort action. A timeout can throw, or the result callback can fire twice, once as failure and once from the aborted operation. SIZE and MDTM responses are never closed, so connections stay open. An upload is reported as successful before the server has confirmed it. Each request should report exactly one result, never crash on these races, and release its connection.

The static helpers start a request and then return `client.m_req.Abort`. The comment claims the abort is bound to the request object, but the expression reads `m_req` only after `BeginGetResponse` or `UploadFile` has run. If the operation completes, or fails synchronously, and `DeleteResource` clears `m_req` first, the helper throws a NullReferenceException. I will read `m_req` into a local before starting the request and return that local's `Abort`. The action then always targets the request it belongs to.

`OnTimeout` is worse. It calls `m_req.Abort()` and later reads `m_req.RequestUri` for the failure result. The comment says the cleanup in finally has already cleared `m_req` by then, which is the wrong order to rely on. Abort makes the pending asynchronous operation complete, probably on a pool thread, so the completion callback and the timeout run together. Either can run `DeleteResource` first, so the other one dereferences null. Both may also report to `m_dlgResultCallback`: the timeout reports failure, and the aborted callback reports its own result. Nothing orders the timer handler against the completion callbacks.

I will add one private lock object. The bodies of `OnTimeout`, `ResponseCallback`, `ReadCallback`, `RequestStreamCallback` and `WriteCallback` will all run under it. Every callback already starts with an `m_req == null` early return, so that check becomes the single ownership test. Inside the lock, `OnTimeout` takes `m_req` into a local, returns if it is already null, sets `m_req` to null, and only then aborts. The URI for the failure result comes from the local. A callback that runs after the timeout sees null and returns without reporting. If the timeout finds `m_req` already cleared, the request has finished and there is nothing to report. I considered a flag or an Interlocked exchange instead. A lock is simpler, because the callbacks read `m_req` many times and also touch `m_stUpload` and the buffers. If `Abort` runs its callback on the same thread, the monitor is reentrant and the callback sees null. I still need to check that `DeleteResource`, which `OnTimeout`'s finally probably calls, handles `m_req` already being null, and what it does with the timer.

Two smaller defects get fixed at the same time. In `ResponseCallback` the SIZE and MDTM branches read `ContentLength` or `LastModified` but never close the `FtpWebResponse`, which keeps the control connection busy, especially with keep-alive. I will close the response before `DeleteResource`. In `WriteCallback` success is dispatched before `m_req.GetResponse()`, so a rejected upload or a failing GetResponse is still reported as success. Then the catch probably reports a second, failing result. I will dispatch success only after the response has been obtained and closed.

One cost is that `GetResponse` now blocks while holding the lock. A timeout that fires during that wait blocks until the response arrives or fails. It will then find `m_req` cleared and not report. That is acceptable, since the server has already answered. But this final wait is effectively no longer bounded by the timer, which I should keep in mind. The WPF dispatch stays `BeginInvoke`, so nothing marshals to the UI thread while the lock is held, and there is no deadlock risk from the UI side.

Tests should cover several cases. Each static helper returns a non-null action even when the request fails immediately, and calling it does not throw. When a timeout races a completing request, the result callback fires exactly once, and a timed-out request reports failure with the correct URI. SIZE and MDTM close their responses, so consecutive keep-alive calls to the same server do not hang. An upload the server rejects at the final response is not reported as successful.